While the background rect has zero width or height, the quad's UVs come out as NaN or infinity. The width and height are already guarded, but the offset isn't. The UVs should stay finite in that state, so the texture doesn't break before layout settles.

In QuadToCamera, I take the screen-space rects of uvRect and bgRect from RectTransformToScreenSpace. I then divide the uv rect's size by the background size to get width and height. Those divisions already clamp the divisor with Mathf.Clamp(p.width, 1, 20000) and the same for height. The starting corner uv1 does not: it divides the offset of u.min from p.min by the raw p.width and p.height. When the background has no size yet, probably during the first frames before layout, uv1 becomes infinite or NaN. uv2, uv3 and uv4 are all built from uv1, so every corner inherits the bad value, and the comment even admits the offsets are left unclamped.

The fix is to apply the same clamp to the uv1 divisors so all four divisions use one rule. I could have returned early when the background is degenerate, but clamping matches the existing width and height handling. It also keeps the quad updating every frame. A test should give the background rect zero width and height and check that all four UVs are finite. It should also check that a normal-sized rect gives unchanged results. The comment needs updating to drop the note about unclamped offsets.